Tidy up the fade code. In both the fade-in and fade-out branches, each step builds a throwaway temporary Color and then copies it into the colour field. That extra noise makes the fade logic harder to read. The visible fading must stay exactly the same.

Right now each fade branch builds a local tempColor with the same r, g and b and a new alpha. Fade-in adds fadePerSecond times Time.deltaTime, and fade-out subtracts it. The code then assigns tempColor to color. Nothing else reads the temporary, so I can build the new Color and assign it to color in one statement. This matches the kind of naming and clarity cleanup going on elsewhere, such as the dimX/dimZ rename to floor/line in the container tower UI.

I'm leaving the fade behaviour exactly as it is. The guard stays color.a < 0.999f. Fade-in may still overshoot above 1 on a final step, and fade-out may still dip below zero for a frame before the else branch resets it. The comments about these stay accurate. SetMaterialColors still gets the same colour afterwards. A test should check that alpha moves by fadePerSecond times deltaTime each frame in both directions.